Several definition screens copy the focused list row by hand before binding it to the edit window, each repeating the same loop. The copy behaviour should live in one shared place, so every screen keeps behaving the same: a cancelled edit leaves the listed row unchanged.

Right now this screen takes bs.Current as STR_PHYSICAL_CPC_S. When it is not null, it makes a new instance, copies every public property across by reflection, and binds that copy to frm.bindingSource1. The same block appears almost word for word in the PARCEL_LIMIT_S, GENERIC_SURROGATE, MATERIAL_ASORTI_MASTER_S, RENVAREN_SUBE_S and SALES_FACTOR_S screens. The only difference is the type name. That makes six places to keep in step.

I'll add a generic helper to Funcs, which already holds shared helpers for these screens. It is constrained to class and new(). It returns null for a null row, so the old null guard is preserved. It iterates typeof(T).GetProperties() rather than the runtime type, which matches as long as the rows are not subclasses. Probably none are, but that needs a check. The copy stays shallow, as before. Each screen's block becomes a single call, and the PropertyInfo using in each screen may become unused. A test should show that a null row gives null, and that editing the copy leaves the original's values untouched.